Several COM interop interface declarations in the SydaNex namespace pass raw numeric casts to their interop attributes, for example a short of 256 to TypeLibTypeAttribute and, in some files, a short of 1 to InterfaceTypeAttribute. A reader cannot tell from that what the flags mean, and the style differs from file to file: some use decimal, some hex, some named enum members. The interfaces here (IFrameArray_DG, IFrame_DG, IGeometry_DG, IIterator_DG) and their siblings in other files should state these attributes in readable named form. Runtime and COM behaviour must stay exactly as it is now.

In this file, each of the four imported interfaces IFrameArray_DG, IFrame_DG, IGeometry_DG and IIterator_DG already names its interface type as ComInterfaceType.InterfaceIsIUnknown. Each still passes `(System.Int16)(256)` to TypeLibTypeAttribute, though. Other files in the SydaNex namespace do the same thing with `((short)(256))` or `(short)0x0100`. Some of those files also use `(short)1` for InterfaceTypeAttribute. The numbers are correct, but they tell the reader nothing. Only someone who knows the COM flag tables recognises 256 as the OLE automation flag and 1 as IUnknown-based.

The fix is to use the enum overloads of the attribute constructors. That means TypeLibTypeFlags.FOleAutomation in place of 256, and ComInterfaceType.InterfaceIsIUnknown in place of 1. FOleAutomation has the value 0x100, and InterfaceIsIUnknown has the value 1, so the metadata the attributes describe stays the same. One option would be a shared constant, but the framework enums already name these values, and this file already uses the enum style for InterfaceTypeAttribute. Following that pattern keeps the declarations consistent. I'll keep each file's own qualification style. Files written with `global::` keep it, and the others keep the plain `System.Runtime.InteropServices` prefix. I'll also leave the attribute order alone, because order has no effect and moving lines would only add noise.

There is one edge case to check. Some interfaces in another file, such as IEntity_DG, IEntityArray_DG and IFrame2d_DG, are InterfaceIsDual rather than IUnknown. For those, only the TypeLibType value should change, and their InterfaceType must stay Dual. I must not apply a blanket replacement of every InterfaceType argument with IUnknown. Where the old code passes `(short)1`, it maps to IUnknown, and nothing else does. The enum overload yields the same underlying value, so the GUIDs, method declarations and vtable layouts are untouched.

Other files in the namespace still carry the raw casts and need the same treatment. I'll search the whole project for `(short)(256)`, `(System.Int16)(256)`, `0x0100` and `(short)1` on interop attributes. A useful test would reflect over every ComImport interface in the assembly. It would check that each TypeLibTypeAttribute value equals TypeLibTypeFlags.FOleAutomation, and that each InterfaceTypeAttribute value equals what it was before: IUnknown for the plain interfaces and Dual for the _DG entity interfaces. A basic COM call through one of these interfaces should also still work.